In touch mode, the enlarged hit area around a tree UI element's indicator sits off-centre, shifted up and to the left of the indicator. Taps just below or right of the indicator get missed. The touch target should be centred on the indicator so hits feel natural.

Right now the hit test takes the touch element size from TouchUtilities.GetTouchElementSize and builds touchTargetRect by subtracting half the touch width and height from DrawingRect's top-left corner. That centres the target on the indicator's top-left corner, not on its middle. So the target is off by half the indicator's own width and height. With a 20x20 touch size and a 10x10 rect at (100,50) it gives (90,40,20,20), which ends exactly at the indicator's bottom-right edge and leaves no margin below or right of it.

The fix is to work from the centre: X + Width/2 − size.Width/2, and the same for Y. I could instead inflate DrawingRect until it reaches the touch size. But that only behaves when the touch size is bigger than the indicator, and it also changes the rect's dimensions, whereas centring keeps the target exactly at the touch size. Integer division means odd indicator sizes round toward the top-left by a pixel and odd touch sizes toward the bottom-right, which is fine. A test should hit-test with (100,50,10,10) and a 20x20 touch size. It should expect (95,45) and (114,64) inside the target, and (94,45) and (115,64) outside. The comment example needs updating to match.